Two shared per-request caches give wrong answers or fail when several requests hit them at once: the per-forum global sticky thread count, and the per-key sort number counter. A count can come back wrong, a lookup can throw, and sort numbers can repeat or be skipped. Both should behave under concurrent requests exactly as they do for a single request. Tests should start several requests at the same moment and check the results, so a regression is caught.

Today the global sticky count lookup reads the cached dictionary outside any lock and takes GlobalStickyThreadCountLock only on a miss. RemoveGlobalStickyThreadCountCache removes entries with no lock at all. GetSortNumber reads and updates its case-insensitive dictionary unguarded. A plain Dictionary does not support reads running alongside writes, so overlapping requests can corrupt it. I am putting every access to each of these dictionaries under its lock. To test that, I need two things in the test fakes. The fake PostDao's GetGlobalStickyThreadCount currently throws NotImplementedException. It should return GlobalSticky.Count, so every forum reports the same known number and any other value means the cache was damaged.

I also need a small helper that runs N requests, each on a thread of its own. I could use Parallel.For or tasks, but the thread pool may start them one after another, and then they barely overlap. With dedicated threads that wait on a Barrier sized to the same count, they all start at once. An exception thrown on a worker thread has to be caught and handed back, or the test could miss it. I keep the first one; the unsynchronized assignment may keep a different one, but that is fine because the test only asserts that there is none. The tests should check two things: a count of exactly 1 for every forum while half the threads drop entries, and that the values 0 through 3 each appear exactly once for each key.